The transfer correction form's code is hard to read and maintain. It has a one-letter local name for the action list in the load handler, a redundant cast when handing the session list state to its panel, a temporary variable that only exists to be returned, and an interop marshalling attribute on the `Dispose` parameter that serves no purpose in a managed override. I want this form cleaned up to match the readability pass in the rest of the VTransferCorrection code. Names should say what they hold and the noise should go. Runtime behaviour must not change.

In `TVTransferCorrectionForm_Load` the form finds the main form's "SaveAction", takes its `ActionList` as a `VarCom10.TTntActionList` held in a local called `t`, and uses it to bind eleven toolbar buttons to named actions. The name `t` hides what is going on. Renaming it to `actionList` makes that block read as what it is: one action list wiring up the Save, Back, Detail, New, Delete, Print, navigation and Reload buttons. The `FindActionByName` lookups, the cast of `action.ActionList`, and the order of the `SetAction` calls all stay as they are.

The session list state is created as a `FATransferSessionListState`. It is passed to `TransferSessionListPanel1.SetState` in two places, once in the constructor path and once where the page indices are assigned, each time through an explicit `(TransferSessionListState)` cast. The field is also passed uncast to the constructors of the audit list states. That probably means `FATransferSessionListState` derives from `TransferSessionListState`, so the cast is an upcast the compiler would do anyway. Before dropping it I still need to check that `SetState` on that panel has no second overload that the bare derived type would bind to more closely. If there is one, removing the cast changes which method runs. If `SetState` takes only the base type, removing the cast changes nothing.

`GetDocumentController` copies `mTransferCorrectionController` into a local typed `VarCom10.VDocumentController` and returns that local. That assignment only compiles because the controller already converts to `VDocumentController`, so returning the field directly gives the same reference with the same conversion. The local adds nothing.

The `Dispose(bool disposing)` override carries `MarshalAs(UnmanagedType.U1)` on its parameter. That attribute only matters when a bool crosses into unmanaged code. A protected override called from managed code never goes through marshalling, so the attribute has no effect, and it makes the signature look different from the `Dispose(bool disposing)` overrides elsewhere in the namespace. I keep the `HandleProcessCorruptedStateExceptions` attribute and the body as they are, because those can affect behaviour and they are not part of a naming cleanup.

I considered restructuring the load handler, for example looking each action up once and reusing it, or folding the two `SetState` calls together. Both would go beyond a readability change, and both would make it harder to check that nothing moved. So I am limiting this file to renames, removing the redundant cast and local, and stripping the attribute. The other files in this pass follow the same rules. The designer wiring for `SupplierCodeFieldPanel.OnEditChange` has to move to the handler's new name, `SupplierCodeFieldPanel_OnEditChange`, together with the method rename, or the build breaks. Nothing in this form refers to names being renamed elsewhere, as far as I can tell, but a full build will confirm that.

Because nothing here is meant to change behaviour, verification is mostly about keeping it that way. A test or manual check should confirm the following. Opening the form still binds every toolbar button to the matching main-form action. `GetDocumentController` returns the same instance as the form's transfer correction controller. The session list panel receives the same state object in both places. Closing the form still disposes cleanly. A clean compile with no new warnings is the first gate, and the overload check on `SetState` is the one point that needs deliberate attention.